When a player watches the ad to double their end-of-game reward, the label updates to show twice the amount (a reward of 12 shows "+24"), but only the single reward is actually paid. The player should receive the doubled total the label promises.

Right now initx2rewarded disables the Animator and sets contentText to "+" plus egp.reward times two. It slides the label's parent with iTween and hides disableGO. The comment on it admits this only changes the label, and the amount granted comes from EndGamePanel.GetReward. So the doubled number is cosmetic and the player is shortchanged. The fix that fits is to call egp.GetReward() once more at this point, so the base reward plus this second payout equals the displayed figure. That is better than adding a separate grant path with its own arithmetic, because the payout logic stays in one place on EndGamePanel.

I still need to check that GetReward doesn't change egp.reward or close the panel as a side effect, because the label reads reward right after the call. I also need to confirm initx2rewarded can only fire once per ad completion, so a repeated callback can't pay a third reward. The comment should describe the new behaviour. A test should confirm that a reward of 12 leaves the balance raised by 24 in total and the label reading "+24".